On the store page that lists a club's attachments, the "Loading..." progress overlay can stay on screen for good. This happens when fetching the club listing detail fails, or when the listing comes back without an attachment list, either while the page fills the attachment list or when the user taps an attachment. The app then looks frozen and the user cannot go on. The overlay should always close once loading ends, whether or not it worked. A listing with no attachment data should just leave the attachments section hidden, and a failed fetch on tap should not bring the app down.

Right now `PopulateAttachmentList` shows the progress overlay, awaits `GetAvailableClubsListingDetail(outstandingBalance.ClubID, false)`, and reads `clubsListingDetail.ClubAttachmentList.Count` with no null check. `Hide()` is the last statement. If the await throws, or the detail or its list is null, the call to `Hide()` never runs. `AttachmentsListView_OnItemTapped` has the same shape when `_clubAttachments` is null. It shows the overlay, fetches with `true`, calls `ToList()` on the list, and only then hides the overlay. Any fault there leaves the spinner up, and because the handler is `async void`, the exception has nowhere useful to go.

The fix I want is to pair each `Show` with a `Hide` in a `finally`, so the overlay closes on every path. In `PopulateAttachmentList` I also guard the count with null-conditional access. A null detail or a null list then makes the comparison with 0 false, and the attachments section simply stays hidden. I only wrap that method in try/finally and add no catch. Its callers can still see a real failure there, and the goal is only that the overlay no longer gets stuck. I'm not widening it into silent error swallowing.

The tap handler is different. An exception escaping an `async void` handler probably crashes the app, so I catch and log it there with `System.Console.WriteLine`. The code right after the fetch block already checks `_clubAttachments == null`. If the fetch fails, the field stays null and falls into that existing branch, so I don't need a separate error path. A null `ClubAttachmentList` on tap makes `ToList()` throw, and the same catch handles that. I want to keep the existing comments about the two separate requests (`true` vs `false`) and about caching an empty list. The caching behaviour itself stays as it is: a successful fetch, even one that returns an empty list, still fills `_clubAttachments`.

Tests should pin down a few cases. First, `Hide()` is called exactly once after `Show()` when the data access throws in each method. Second, a listing whose detail or attachment list is null leaves `AttachmentsStackLayout` invisible and doesn't throw. Third, a throwing fetch on tap leaves `_clubAttachments` null and the overlay hidden. Fourth, the normal path still sets `ItemsSource` and a `HeightRequest` of 40 per attachment.